The token counter with its regeneration timer is moving off the main menu and onto the map HUD. The daily token tests read that counter from the visible screen right after start, while the game is still on the main menu, so they will fail. They should still check exactly what the counter says.

Today the daily tests match patterns like tokensText "3 (20:00|19:5x)" and tokensText "5" against Run.Screen(). That only works while the tokens label is on screen. After Run.Start and Restart the game sits on the main menu, and once the HUD lives on the map the label will probably be missing from the screen dump. Other tests fix this by tapping mainmenubutton first. I don't want to do that here. The regen test taps mainmenubutton later on purpose, to measure coins. The max-regen test restarts several times, and each restart would need an extra tap. Both would change the flow being tested.

Instead I'll read the label's text directly through Info.comp.tokensText.text. That still exercises the code that formats the count and timer. The old patterns used the surrounding quotes as delimiters, so I'll anchor the regexes with ^ and $ and use an exact Assert.Equal for "5". That keeps "5" from matching something like "5 (04:59)". I still need to confirm two things: that Info.comp exposes tokensText, and that the label keeps updating while it is hidden on the main menu.